The test helpers can only write task files of TaskType 1, so a test cannot start a task for another task component, such as one that stays running while a second request with the same ID arrives. Their WCF client also keeps the binding's default maximum received message size, so a large result can fail to arrive on the test side. Tests of the agent's Xml WCF IO need other task types and room for bigger replies.

Today WriteTask writes the scale list, an optional command file and a Task.xml whose single MTStdTask has TaskType hard-coded to 1. I want a test that starts a task of type 2, whose Execute probably does nothing, so the task stays current. A second request with the same ID should then give TaskNameExist. The least disruptive way is an optional taskType parameter defaulting to 1, passed straight into the MTStdTask. Every existing caller keeps its behaviour, and the new WcfTests fixture can pass 2 from its idle-task helper. I prefer this to a second helper or to rewriting the file afterward, because it keeps one place that knows the task file layout.

Connect builds a NetTcpBinding with SecurityMode.None and otherwise default quotas. The Complete callback in the string-execute test carries the tasks, the results and the per-command data. A bigger reply can exceed the default quota and fault the channel, not fail an assertion, so I raise MaxReceivedMessageSize to 1 << 24 on the client binding. The server side may need a matching quota; that still needs a look. The tests should confirm that ExecuteInString returns the scale's trade in the Complete task. They should also check that a missing input file gives InputDataInvalidOrEmpty, and that reusing a running task ID is refused.